In the front/back fade animation, the index for the slot holding the newest drawing is named `iBack`. That slot is the one used to build the front object and to decide whether animating continues, so the name says the opposite of what it holds. Anyone maintaining this code is likely to misread it. Please make the naming match the roles without changing behaviour.

Right now the animation step takes the write slot from GetIndexToWrite() and computes the other slot as (iWrite + 1) % 2. The existing comment already says it: after Paint, the write slot holds the older drawing, which fades out as the back object, and the other slot holds the newest, shown as the front. The code follows that. The write slot's painting feeds backObject, and the other slot's Data, Transform and Timestamp feed frontObject, with AlphaCalculator.GetAlpha called with true for fading in. The problem is only that the other slot's variable is named iBack. The same name shows up in the _isAnimating check, which requires _paintings[iBack] != null. That reads as if a missing back drawing stops the animation, when it really means a missing front drawing, and the comment above it says exactly that.

I'll rename the variable to iFront everywhere it is used in this method. I won't swap any indices, because the logic already agrees with the comments. Only the name is wrong. Nothing else in the file refers to this local, so no other code changes. Since behaviour stays the same, the useful test is a regression one. After two paints, the newest drawing should come back as frontObject with rising alpha and the older one as backObject. With only one slot filled, the null-slot branch should still yield a zero-alpha object.